Several console commands print usage hints that name a different command from the one the player typed. Bad arguments to mp_import point at "cysara import <number>", mp_ring points at "ringlevel <level>", and guild and voice volume put a "cysara" prefix in front. A player who copies the hint gets a command that does not work. Usage text should name the command as it is actually entered. The season, sieges and servercharacter commands should also be reachable from the console, and each should give a clear answer when its feature is switched off. Tests need to cover all of this.

The console test class runs a fixed list of command strings through the English helper, probably to check that each one is registered and answers. The list covers cysara, mp_import, mp_itemsafe, realms, ringtutorial, mp_ring, runehandtutorial, guild, voice and more. It has no entries for season, sieges or servercharacter, so nothing ensures those commands exist or reply at all. The assertions on usage text also encode the mismatch the player runs into. "mp_import x" is expected to say "cysara import <number>", "mp_ring x" to say "Usage: ringlevel <level>", bare "guild" and "guild foo" to say "Usage: cysara guild...", and "voice volume Bob" to say "Usage: cysara voice volume". The expected messages refer to names other than what was typed.

The cause is probably that these handlers were moved or renamed and their usage strings were not updated. Making the text follow the real command name is the fix. If I kept the old strings and added aliases to match them instead, the console would gain more names while the hints still pointed elsewhere. So I change the handler strings in the other files. The tests then only need to check the parts that matter. For mp_import I check that "mp_import" appears. For mp_ring I check "Usage: mp_ring". For guild I check "Usage: guild", and for bare guild I only require "guild create <name>" without a fixed prefix. For voice volume I check "Usage: voice volume". I deliberately loosen the bare "voice" check to just "volume" so that rewording the argument placeholder does not break it. The rest of the voice block stays exact: mute, unmute, the volume readback "Bob=0.5", the rejected out-of-range "volume 9", and the microphone text.

For the three added commands, I add "season", "sieges" and "servercharacter" to the command list. I also add one fact that pins down their answers while everything is off. Season must say "Seasons are switched off", and sieges must say "Sieges are switched off". Servercharacter with no argument must print a usage line that contains "Usage: cysara characters". That usage still carries the cysara prefix, so I should check that the handler really emits this exact text. I also need to decide whether it belongs under the same naming rule as the others.

Edge cases worth keeping are the ones the current tests already encode. The ring tutorial skip with nothing running must still say "There is no ring tutorial to run.", and a second "ringtutorial" must report "already running". "mp_ring 5" must still refuse with "Ring levels are switched off". "mp_import undo" must still say "switched off", and "mp_import status" must still say "Character import: not done yet". None of these strings change, so I leave those assertions exactly as they are.

The production side needs work in other files. The usage messages in the mp_import, mp_ring, guild and voice handlers must change. Season and sieges need registration and "off" replies, and servercharacter needs its usage reply. I also need to confirm that the English lookup resolves all the new strings, or the tests will only pass against a fallback. Separately, the PlantSpotMath test gains a case where the output arrays are too small for the circle. It expects the nearest points to be kept, with the middle point first. That case belongs to its own test file, not to this console test.